When a scale item is set to reverse, it still keeps the original ascending scale, so a reversed item shows and plays the scale the wrong way. A reversed item should hold a descending copy of its scale, and the original scale should stay untouched.

In the other file, the `Reverse` branch assigns `Scale = scale` and only flags `m_item.Reverse`. The scale object never learns it should descend. The helper that does this already exists: `CurrentScale.ReverseScale` clones the scale and sets `IsDescending = true`. But it is nested as a static class with no access modifier inside the cell-like class in this file, which makes it private there, so the other code cannot reach it.

I'll move `CurrentScale` out to namespace level, where it becomes internal by default, and give it a short summary comment. Then the reverse branch can call `CurrentScale.ReverseScale(scale)`. I could instead mark the nested class internal and qualify it with the outer class name. But the helper has nothing to do with that class's labels and buttons, so a top-level helper reads better.

The clone matters. It means the caller's `scale`, and anything else sharing that instance, keeps its ascending direction. The non-reverse branch appears untouched, so it still passes the original scale through. A test should pin down three things: a reversed item ends up with a scale whose `IsDescending` is true, that scale is a different instance, and the source scale is unchanged.